Cancelling a line save leaves a file whose header still claims the full point count. Reading it back then fails and the whole line loads as empty, so everything already written is lost. A cancelled save should reload with the points it did write. Separately, when the first point is reset from the interpolated lat/lon, the stored Plx/Ply position should match it.

In the cancellable write2file, the header count is written up front for the full line. Points are then written in a loop, and a CancellationPending check closes the BinaryWriter early. The truncated file still advertises the original count, so the reader runs past the end, throws, and the load falls back to an empty line. Rather than making the reader tolerant of short files, I want the file to stay self-consistent. On cancel, before closing, I seek the writer back to offset 0 and overwrite the count with the number of points actually written. By where the check sits, I believe point i is already written when it runs, so that number is i + 1; I still need to confirm that against the loop body. The header must be the same int type at position 0 that the reader expects. The doc comment needs updating to match.

A test should cancel partway through, reload, and check that exactly the written points come back. In the PTS code, X[0] and Y[0] are set to lat and lon, but Plx and Ply keep their old values. I assign them the same lat/lon right there so that state stays in step with the first point.